SaveTransactionStep is hard to read and hard to maintain. Its subscription list and its Before-stage handling of the UsedSum sum go through short helper calls with unclear names, so nobody can tell at a glance which process definitions it registers, which attribute it looks up, or where the value ends up. The same kind of cleanup is under way in the other process handlers. I want this step to state plainly what it does on the entity, the path and the record, and to behave exactly as it does today.

Today the step subscribes to "Save" for IDES.DIRECTION, IDES.BASELINE_EXAMINATION and IDES.SCHET_SLUCH. In the Before stage it takes the process element as an AddressElement and looks up the UsedSum attribute. If that lookup gives a non-empty result, it builds a collector, loads the element and walks the collector's paths. At the first path that has names, and whose first name resolves to an EntityRef that passes a check, it reads UsedSum and writes it back under the Direction.UsedSum name, then stops. Every one of those steps goes through helpers such as ev.ayd, ut.cig, fh.azb, ahr.c015…, ph.bwd, sm.cdp and sp.cdx, whose names say nothing.

I plan to swap each helper for the direct operation it seems to perform. ev.ayd builds a ProcessDefinition. The cast to EntityData plus Definition stands in for ut.cig and oq.bus. The helpers fh.azb and aht.dlq become an AttributeKey and its Name. The path checks use path.Names.Length and path.Names[0]. ph.bwd becomes entityRef.Expression != null. The read uses GetCalculatedValue, and the write sets Record.GetValue(...).Value. This matches how the other handlers are being changed, where process.Name and direct construction replace service-locator lookups. I leave ahl.dlc, ahn.dlg, aho.dli, RequestRepository.baj, ng.bsd, so.cdv and ahp.dlk alone. I am not yet sure what each of them does, and guessing wrong there would change behavior.

The risky points are the equivalences I am assuming. The cast to VCLib.Entities.EntityData holds only if AddressElement always derives from it, which I still need to check. If it does not, the step throws instead of degrading quietly. ph.bwd being only a non-null Expression test is probably right but needs a look. The write is the riskiest part. Record.GetValue must return a value object for the Direction.UsedSum name. If the old setter created one when it was missing, the new code could throw a null reference. GetCalculatedValue must also give the same result as sm.cdp for UsedSum.

Nothing else in this file has to change. The null and empty guard on the usage lookup, the early break and the ordering stay as they are. The other process handlers are being cleaned up the same way, so the helper classes can probably go once nothing calls them. That still needs a search across the project.

A test should save a Direction whose collector yields a path with a non-empty first name to a resolvable reference. It should then assert that UsedSum is written exactly once under the Direction.UsedSum name. A second case should check that nothing is written when the UsedSum lookup is empty or when the reference's Expression is null. I would also run the same save for BASELINE_EXAMINATION and SCHET_SLUCH, so that all three subscriptions still fire.